The simplified Axis authenticator, which sends a plain UsernameToken with a PasswordText password and no timestamp, re-implements all of the standard WS-Security authenticator's plumbing by hand: returning no HTTP auth header and attaching the header inspector to WCF clients. Any change to that plumbing has to be made twice, and the two classes can drift apart. It should share the standard WS-Security authenticator's behaviour and differ only in the security header it produces, so it works wherever that authenticator does.

Today `SimplifiedAxisAuthenticator` implements `IWsseAuthenticator` directly. Its `GetAuthHeaderAsync` returns null because the credentials travel in the SOAP header. Its `ApplyAuthentication` adds a `MessageInspectorEndpointBehavior` wrapping a `WsseHeaderMessageInspector` that calls its own `GenerateWsseSecurityHeader`. Only that last method really differs from `WsseAuthenticator`: it builds a Password element with the PasswordText type instead of a nonce and SHA1 digest, reaching into `WsseAuthenticator.BuildSecurityHeader`, `Wsse` and `PasswordTextType`. The rest is probably a copy of what `WsseAuthenticator` already does.

I'll make `SimplifiedAxisAuthenticator` derive from `WsseAuthenticator`, delete the copied methods, and mark `GenerateWsseSecurityHeader` virtual in the base so the subclass can override it. Keeping a separate implementation behind a shared helper would still mean two classes to keep in step. Declaring the method virtual is the point that matters most. The base `ApplyAuthentication` builds its inspector from a lambda that calls `GenerateWsseSecurityHeader`. With a virtual call, a client configured through the Axis authenticator gets the PasswordText header. Without it, the client would silently get the digest header. Inside the subclass the static members no longer need the `WsseAuthenticator.` prefix.

Deriving from `WsseAuthenticator` brings in its constructor, and the base relies on a `_security` dependency for nonces. I still need to check how the subclass is constructed and registered for dependency injection, and whether the authentication chain ever tells the two apart by type, since an `is WsseAuthenticator` test would now match both. A test should confirm three things. Applying `SimplifiedAxisAuthenticator` to a client yields a header with a PasswordText password and no nonce or Created element. `GetAuthHeaderAsync` still returns null. The plain `WsseAuthenticator` still emits the digest form.